The private field that holds the spotlight stories in this Blazor user page is misspelled as "spolightData". Every other mention in the code and comments says "spotlight", so the typo makes the field harder to search for and read. It should be renamed to the correct spelling, with no change to behaviour.

The page keeps the spotlight stories in a private IEnumerable<Story> field that starts as Enumerable.Empty<Story>(). OnInitializedAsync fills it by calling DataService.GetStoryByGroup with StoryGroup.Spotlight and mapping the result. The render fragment then passes it as the DataSource of an SfListView<Story>. The field is spelled "spolightData", while the comment and the enum member say "spotlight". A search for "spotlight" therefore misses the field, and the name looks wrong to anyone reading the page.

The fix is a plain rename to spotlightData at its three uses: the declaration, the assignment after mapping, and the AddAttribute call with sequence number 26. The field is private, so nothing outside this class can refer to it. Still, I want to check whether the page has a .razor markup half that uses the old name, since a partial class shares its fields with that markup. I'll also grep the project for "spolight" in case it appears elsewhere. No behaviour changes, so no new test is needed. It is enough that the project builds and the spotlight list still renders its stories.